Several test classes each carry their own copy of the code that writes a saved slot (the PlayerPrefs keys that SaveAndLoadBuild.SaveGame writes), opens it as a menu tap would, taps a GUI button, and lists the blocks. The copies have drifted: some write "Bg" and some don't, some always write "IAP" and some only when set, and the waits differ. When the save format changes, every copy has to be found and fixed. The tests should share one definition of these steps, and each test should still state only what differs.

In this test class, Open points Application.persistentDataPath at the test's Data folder and then writes slot 9 key by key: positions, a single Red colour repeated for every piece, zeroed rotations, high and low points, pattern and on-stairs arrays, the cube count, the camera size, the tutorial and saved flags, "IAP" and "Current Slot". It then starts level Test and waits 1.5 s. The file also has private TapButton and Blocks helpers: TapButton is almost word for word the one in the menu, share and walking test classes, and Blocks is the same as the one in the menu test class. The slot-writing code is a near copy of the menu tests' Slot and of the walking tests' Open.

I am moving the shared steps into the Run base class as protected helpers. One writes a slot from (type, position, rotation, colour) tuples, and one sets "Current Slot" and opens the Test level. TapButton and Blocks become protected statics there, so this file keeps only Find and Glow. Open here maps each piece to its type, position, Vector3.zero and Red, and then opens slot 9 with the same 1.5 s wait. I am not making every test class inherit a richer Open. The signatures differ (camera size, rotations, parts lists, extra prefs callbacks), so the common ground is writing the slot and opening it, and each class keeps its own thin wrapper.

Two small differences follow. The shared writer also writes "9 Bg" as 0, which this file never set. "IAP" is now written only when iap is true, where before false was written explicitly. Each test has a fresh Data folder, so this is probably harmless, but it is worth checking that PlayerPrefs really start empty per test. The existing tests in this class are the check: they should pass unchanged, and so should the menu, share and walking tests that use the same helpers.